The sell confirmation dialog in the item list does nothing. Pressing OK sells nothing and pays nothing, and Cancel leaves the dialog on screen. A player who confirms a sale should lose the chosen items and be paid the amount the dialog shows, with the money saved and the list refreshed. Cancel should simply close the dialog.

Today ItemSell opens a dialog under Canvas/sellDialog for the row's item, and the doc comment says the sale happens elsewhere, driven by ItemControllerLimited.sellIds. Both sellOK and sellCancel have empty bodies, though, so nothing acts on those ids and the dialog never closes. Cancel only needs to destroy the Canvas/sellDialog object. For OK, I'll open GameMaster.db and delete each id in ItemControllerLimited.sellIds from the item table. I'll read the payout from the dialog's sellMoney Text child, so the player gets exactly the figure they confirmed instead of a recomputed one. That text goes through BigInteger into General.AddMoney, then General.SavePrefs, then the dialog is destroyed.

After that I'll reload the itemList scene through FadeManager.LoadLevel_nonAdd with no delay. Rebuilding the whole list is simpler than patching the scroll content row by row, and it also resets the sell state. The doc comments on ItemSell and sellOK need to say what sellOK now does. A test should check that the sold ids are gone from item, that money rises by the dialog's amount, and that the scene reloads. It should also check that Cancel removes the dialog and leaves the items untouched. How the project's tables relate item to item_master still needs a look.